The sample-data routine that fills in public talk assignments is hard to follow because of its local variable names. The flag that switches between a home speaker week and a visiting speaker week is called assigntopipublicspeaker, and the counter that walks through the list of local elders is called publips. Neither name says what it holds, and the first one reads as if it meant the visiting speaker. I want these names to state their purpose so the alternation logic can be read and maintained safely. The routine's output must stay exactly as it is.

The loop steps through Saturdays from 48 months back to 6 months ahead. A boolean decides whether this week's talk goes to a home elder from publictalksuserlocal or to a random entry in PublicSpeakers. When the flag is true, the code builds a LocalPublicTalk assignment for publictalksuserlocal[publips], using the home Congregation.ID. It sets the flag to false before building that assignment and increments publips afterward. When the flag is false, it sets the flag back to true and picks a visiting speaker. At the top of each pass, publips wraps to zero once it equals the list count. The trouble is only with naming. assigntopipublicspeaker is true exactly when a local speaker is assigned, which is the reverse of what its name suggests. publips gives no hint that it is an index into the local list.

I'll rename the flag to assignLocalSpeaker and the counter to localSpeakerIndex, and change nothing else. I considered restructuring the loop, for example by deriving the alternation from a week counter, but that could change which elder gets which date. This task is a readability cleanup, not a behaviour change. The same kind of renaming is happening elsewhere in this data connection code, such as person2 becoming sharedPerson and k becoming ex, so keeping this one a pure rename matches that work. The existing comments about the counter moving only on home-speaker weeks stay accurate.

Both variables are locals, so nothing outside this method needs updating. I'll check that every use is renamed, including the wrap check, the indexer and the increment. One edge case is worth noting: if publictalksuserlocal is empty, the indexer still throws, as it does now. A test could seed fixed data and confirm that home and visiting weeks alternate and that local speakers cycle in list order, with identical results before and after the rename.